Recurring items misbehave in the projected balances. A recurring Transfer generates no amount, so nothing moves into the target account. A recurring item with an End date keeps generating occurrences past that date. Both should be fixed so forecasts reflect the schedule the user entered.

GetAmount returns Amount only when Type is RecurringType.Payment and has a separate branch for TransferBalance. A plain RecurringType.Transfer matches neither of those branches, so it probably falls through to a zero or empty result. That would explain why the linked entries in the transfer account stay empty. A Transfer carries a fixed amount just like a Payment, so the simplest fix is to let Transfer share the Payment branch. The TransferBalance path keeps its own percent and minimum logic, which I still need to check separately.

For the End date, the generation loop keeps calling NextOccurs while the date is on or before the projection end, and it never consults recur.End. I will add that check to the loop condition, guarding on recur.End being a DateTime because End can be empty. The comparison uses the unadjusted next date, so an occurrence on the end date itself is still kept. Tests should pin the weekly count and last date inside the end window, and check that transfer amounts mirror each other with opposite signs.